Several SQL conditions for filed documents still build "table.column" from the separator on outilSQL, while the code beside them uses the separator from BRIDATOConstantesSQL. This mix appears in the per-address document counts, both the total and the per-node counts, and in the criterion lookup by code and address. The same cleanup is under way in nearby Gestion classes, and the project probably no longer builds while these references remain. Every such condition should take its separator from the one shared SQL constants class, and the generated WHERE clauses should keep the same meaning.

Three places here build a WHERE condition on DOC_ARBO_ADR by joining a table name, a separator and a column name. Two are the document-count queries. The first counts one address grouped on ADR_ID, so its first value is the total. The second groups on ARBOGED_ID so that each filing-plan node gets its own count. Both start with the ADR_ID clause, joined with BRIDATOConstantesSQL.sCHAMP_SEPARATEUR_TABLE, and then add the versioning clause, joined with outilSQL.sSEPARATEUR_NOM_TABLE. The third place is the criterion lookup. It matches doc_crit.critged_code against a quoted value, then adds a DOC_ARBO_ADR ADR_ID clause, again joined with the outilSQL separator.

The trouble is that one expression draws on two sources for the same piece of syntax. The related files point in one direction. The foreign-key attributes on the criterion record are moving from outilSQL.sSEPARATEUR_NOM_TABLE to BRIDATOConstantesSQL.sCHAMP_SEPARATEUR_TABLE. Other members reached through outilSQL or old libraries, such as AxoLog and the BRIDATOLib path to Quote, are being dropped for current equivalents. Stale usings are being removed as well. I suspect the outilSQL separator is also going away, or no longer resolves. I still need to check that before relying on it, but either way the constants class is the one source that every neighbouring clause already uses.

I could route everything through outilSQL instead, or add a local alias for the separator in this file. Both options cut against the rest of the cleanup and would leave two names for the same concept. The simplest consistent fix is to swap the separator in these three spots and nothing else. In the third spot the table and column are written fully qualified, as BRIDATO.DiaClient.CommonCode.BRIDATOConstantesSQL. For the separator I can use the unqualified BRIDATOConstantesSQL, because the first two methods already use it that way in this file. I'll leave the hard-coded "doc_crit.critged_code" literal and the Quote call alone. They aren't part of this problem.

The one real risk is behaviour. If the two separators ever had different values, the SQL text would change silently. I should confirm that sCHAMP_SEPARATEUR_TABLE produces the same table-to-column separator the database expects. In the count methods, the filtreGed branches append more to sCondition afterwards, so the prefix has to stay well formed for those appends too. I also need to search the rest of the project for any remaining use of outilSQL.sSEPARATEUR_NOM_TABLE. Any that are left have to change the same way, or the build stays broken.

A test should pin the exact condition text the count methods produce for a given address. That means the ADR_ID clause and the versioning "=0" clause, both qualified with DOC_ARBO_ADR and the same separator. It should cover the call with filtreGed null and at least one call with a filter, to check that the appended parts still join correctly. For the criterion lookup, a test should check that the ADR_ID clause is qualified the same way and that the quoted address id follows it unchanged. Running the counts against a seeded address would also confirm that the total and per-node numbers stay the same.